The test that adds a third month's record only checks the recent-action list from a recorder reopened through `files.Recorder()`. It never checks the list on the same recorder that made the addition. Both views should show the newest two months, 4 then 3, so the in-memory and reloaded behaviour stay consistent.

In this test, `recorder.AddToHistories` is called for months that build up, and after each step the months of `recorder.GetRecentActions()` are compared, for example to 3, 2. After the month-4 addition, though, the test goes straight to `files.Recorder().GetRecentActions()` and checks 4, 3 only on that fresh instance. A fault where the live recorder fails to move its recent list forward would go unnoticed, because the persisted state could still be right.

I am adding an assertion that the live `recorder` reports 4, 3 right after the call, and keeping it in front of the reload check. That pins down that the newest action comes first and that the oldest one (month 2) is dropped in memory too, not only when the list is rebuilt from storage. The existing checks on `kept`, including that `kept[0].Type` is `Add`, stay as they are, so both paths are now covered side by side. No production code should need to change unless this new assertion fails.